The battle logic uses a local named `flag` for the result of adding a minion in the demon minion fission code. The name hides what the boolean means, which makes the failed-add path hard to follow. Give it a name that says what it holds, without changing any behavior.

In the fission path, a new BattleMinion is built and passed to battleUnit.AddMinion. The bool it returns is stored in `flag`. An AnimParam4AddMinion is then built from battleUnit.AddMinionAnimParam. When the add is refused, that param goes into impactDemonMinionFissionAnimParam.sameTimeShow and the loop continues, so the view can still show the failed add. Only the comment explains what `flag` means. I'll rename it `added` so the `!added` check reads on its own. The same kind of rename is happening in the sibling battle files (for example `matched`, `immune`, `canSummon`), so this keeps the code consistent.

This is a pure rename. The AddMinion call, the order of statements and the continue on failure all stay exactly as they are. I only need to make sure that no other use of `flag` further down this method is missed. No new test is needed. Existing coverage of a refused AddMinion should still find the add animation queued in sameTimeShow.